The action buttons in KActionPanel's caption bar stack from the left. So when a panel has several actions, the first-added button doesn't sit at the panel's right edge, where users expect the primary action. The first-added action should anchor at the right edge, with later ones placed to its left.

The caption bar is innerLabel across the top at LabelHeight high, with innerActionsPanel on its right. innerActionsPanel is an auto-sizing flow panel (GrowAndShrink, WrapContents off, no margin or padding, transparent background) that uses the default flow direction. Buttons therefore pile up left to right in the order they're added, and the first one ends up leftmost in the group. I'd rather not reorder the button-adding code in every caller. Setting FlowDirection to RightToLeft on innerActionsPanel puts the first control at the right edge and each later one to its left. With wrapping still off, the panel stays a single row.

I'll update the class summary to say the first-added button sits at the right edge. I also have to check how innerActionsPanel is positioned against the right of the caption; that positioning probably needs no change because the panel still auto-sizes. In the designer, the positions of kStarEase and kStarFast are swapped so the form's layout matches the new order. A test should add two buttons and assert the first one's right edge is at the panel's right and the second lies to its left.